When the Alchemist AI strikes a PlantGuard, WolfGuard or BearGuard summon, it ends that summon by passing a bare 1 to SetExpired. Nobody reading the code can tell which kind of expiry that means. The call should state its intent by name, as the other AI attack scripts are being updated to do, without changing what happens in the game.

Right now the target check in AIAlchemistAttack ends each guard summon with SetExpired(1). The number carries the reason the summon ends, but a literal hides that reason. It also lets the call sites drift apart if the expiry codes are ever renumbered. The same pattern repeats in the Gargoyle, Musketeer, Cultist, Assassin and Orge attack scripts, so the fix should be uniform rather than a one-off comment.

I'll pass (int)EnumSet.SummonChange.CHANGE instead. The cast is needed because SetExpired takes an int. I'm not changing the signature to take the enum, because that would touch every guard class and every caller at once. The key point to check is that CHANGE really has the value 1 and that PlantGuard, WolfGuard and BearGuard all read it that way. If it does, behaviour stays identical. A test should confirm that an Alchemist hit on each guard type still triggers the same expiry path as before.